Non-uniform scaling gives wrong results whenever a rotation is also applied. Points and vectors sent through the 2D transform come out skewed, because scale X and scale Y are only partly applied. The result should match scaling first and then rotating, so shapes keep their intended proportions at any angle.

Right now the point and vector transforms apply ScaleBy.X only to the wx (or vec.I) term in the tx formula, and ScaleBy.Y only to the wy (or vec.J) term in the ty formula. The cross terms, wy·sin in tx and wx·sin in ty, get no scaling at all. With RotateBy at zero, sin is 0 and the bug is hidden. At any other angle, and with ScaleBy not equal to (1,1), the output is a mix of scaled and unscaled parts, which skews the result. The intended order is to scale each axis in local coordinates and then rotate. So each input component should carry its own axis scale in both output terms.

I'll apply the same fix to both methods. They share the formula, and the vector version must stay consistent with the point version, minus Origin and TranslateBy. Tests should check a 90° rotation with scale (2,3): the point (1,0) relative to Origin should map to (0,2), and (0,1) should map to (−3,0), plus TranslateBy. The vector transform should give the same results with no translation.